Closing the scan report dialog with its Exit button only hides it. Its modal run never ends, so the main window stays disabled and the app looks frozen. Exit should really close the dialog and give control back to the main window, and a test should guard this.

The scan report dialog is opened modally from tsbScanReport_Click. Its btExit_Click calls Hide(). A modal ShowDialog loop does not return just because the form is hidden. The window disappears, but the owner stays disabled. The right fix is to set DialogResult = DialogResult.OK in btExit_Click, which ends the modal run cleanly. Calling Close() would also work, but setting DialogResult matches how WinForms ends modal dialogs, and it leaves a result the caller can read. The add-album dialog has the same Hide() pattern on save and on cancel, so I give it DialogResult OK and Cancel as well.

In the scan report test I click btExit_Click inside the dialog handler and record d.DialogResult, then assert that it equals OK. If Exit only hid the form, the test harness would wait forever. So the handler always sets DialogResult to OK itself after recording, to end the run. A regression then fails the assertion instead of hanging the suite.